The Saved Games menu lets a player copy a world (Y, F2 on keyboard) and delete one (X, the Delete key), but nothing checks either action. Only the trial refusal, the "No saved worlds" message and loading are covered. I want tests that drive these actions through the real menus. A copy should show up next to the original when Saved Games is reopened, and loading it should give the same world seed. A delete should remove the world's folder and its menu entry, but only after the player confirms, because the confirmation box starts on No.

The one test of this menu today is SavedGamesAreRefusedInTrialAndListedWhenPaid. It does all its own setup. It runs InNewHome, adds a MainMenu, presses Down and Enter, and then leaves simulated trial mode. A try/finally restores trial mode and calls the game's ResetGame plus one frame, so the loaded world ends. Inside that block it checks the empty-list message, writes a World01 save with seed 4242, and loads it. Separately, the main-menu test reads the protected MenuEntries list through reflection inline and casts it to a fully qualified List<MenuEntry>.

Copy and delete need that same preamble and cleanup. I don't want to paste the try/finally twice more, because a copy that forgets ResetGame would leave a loaded world behind for the next test. So I'll lift the preamble into a helper, PaidFromSavedGames. It takes an action that gets the HOME folder and runs inside the try. The existing test then asserts the refusal text itself, as the first step of its action. The World01 write also repeats, so a small SaveWorld01 will set seed 4242, save, and put the seed back to 1. Putting it back matters: it means a later 4242 can only have come from the file. The player save stays inside the original test, since only that test checks TimesJumped.

I also need to read menu entries from more than one place, so the reflection moves into a static Entries helper that returns the entry texts. The main-menu assertion will use it too, which drops the inline cast. That adds a using for System.Collections.Generic.

For copy, I press Enter twice to reopen Saved Games, which is probably dismissing the refusal box and then selecting the item again. Then F2, then C, O, P, Y to type "copy", then Enter twice. I expect the menu to close and to be reopened listing both worlds. The order the worlds are listed in likely depends on directory enumeration, so I won't assume it. I'll compare the entries sorted ordinally against World01 and copy. Then I press Down as many times as copy's index, press Enter, and assert that worldName is "copy" and WorldSeed is 4242. That shows the copy is a real, loadable world and not just a renamed entry.

For delete, I reopen the menu, press Delete, press Left to move the box off its default No, and press Enter. The test should pin down two things: the World01 directory under the HOME folder no longer exists, and the SavedGamesMenu's entries are empty. After deleting, the menu may not be the top screen, so I'll find it with OfType<SavedGamesMenu>().Single() on the manager's screens rather than using Top. If the box ever started on Yes, pressing Left would probably land on No, and the directory assertion would catch that.

One edge to keep in mind is that every new test ends through the helper's finally. Even if copy or delete leaves a world loaded, ResetGame tears it down and trial mode comes back on. No production code should need to change. If the key bindings or the box's starting button differ from what I expect, these tests are where that shows.